Level stars are stored one slot too far along. Level 1's best result lands at index 1 rather than index 0, so the saved "levelStars" string starts with an unused zero. Anything that reads stars per level, such as per-land expert trophies or the demo printout, sees the wrong slot. Level N's stars should live at index N-1.

At the level end, the code takes the max of the stored value and currStarsAmount and writes it to levelStars[CurrentLevel]. Since CurrentLevel counts from 1, level 1 writes to slot 1 and slot 0 is never used. I'm moving the level end to write to CurrentLevel - 1. I'm also shrinking the array from 60 to 59 and documenting it as level 1 at index 0. The other option is to keep the array at 60 and pad slot 0, but that keeps a dead slot in every saved string and in every range a caller has to get right.

Every reader needs the same shift. The program's printout needs it, and so does the level flow test that seeds a better earlier result. The seed goes into levelStars[0]. The test asserts the best is kept at index 0 and that the saved string starts with the kept value followed by ",0,". Old saves probably still hold the shifted layout, which is worth a look.